The gameplay tests check where enemies land on the beat grid, but nothing checks where the glow tiles are placed. A wrong tile position could go unnoticed. The test should also check that reset leaves no active bars, using an assertion that reports clearly.

In GameplayTests, the level-layout test already takes every object tagged "Enemy" and divides its x position by GameManager.distance. It rounds that to three places, sorts it, and compares it to the expected beats 8, 12, 16, 17, 18, 22, 24. Glow tiles belong to the same layout, but they are never checked. I'll add the same projection for the "GlowTile" tag and expect beats 7, 11, 15 and 21. This reuses the rounding and ordering, so the two checks read alike and tolerate float noise the same way. The tile beats sitting just before several enemy beats is worth pinning down, since it probably ties each tile to the wave it announces.

In the difficulty test, the check after ResetGame is Assert.Equal(0, ActiveBars().Count()). Assert.Empty says the same thing and prints any leftover bars when it fails, so I'll use it there. This matches how the new menu tests check for empty enemy sets.